When a blood fight monster is chosen, the fight starts over the ladder screen. The ladder does not pick up the spot and stars that arrived with the property sync just before this reply, so it shows stale progress. It should show the current values.

Today `_ProccessGCBloodFightChooseMonsterAck` casts the incoming object to `GCBloodFightChooseMonsterAck`. Under a condition it hands the ack to `FightController.Instance.InitWithFightData` with `FightType.BloodFight`, and it does nothing else. The preceding handler in this region already ends with `RefreshBloodFight()`, but this one never does. The server probably sends the updated spot and stars through the property sync before this reply. The sync refreshes the panels it knows about, and the ladder is not one of them. So the ladder under the fight keeps its old values.

The simplest fix is to call `RefreshBloodFight()` at the end of this handler, outside the condition, so the ladder refreshes even when no fight is started. I'll add a comment saying why. I still need to check that `RefreshBloodFight` copes with the ladder being hidden or covered by the fight. A test should choose a monster and then check that the ladder shows the new spot and stars.